The e-invoicing validation for a third party's "other identifier" in the 100C V10 business layer still uses the old names for the identifier types: Inconnu, IdentificationIntracomunautaireTVA, GLN, MatriculeFiscal, BCE, SIREN and IdentifiantNationalEntreprise. Those names no longer match the categories that Sage 100C V10 actually offers. The code should use the current categories: no type, EU outside France, outside the EU, RIDET, TAHITI, private individual, and other. The maximum value length, range check and employee normalisation must keep working under these names, so the module builds and validates correctly against the updated enum.

Today this class does three things with FactureElectroniqueAutreIdentifiantType. For a Salarie it forces the type to Inconnu. When the type is Inconnu it empties FactureElectroniqueAutreIdentifiantValeur, because a value with no type means nothing. It rejects any type outside the Inconnu..MatriculeFiscal range with an ArgumentOutOfRangeException naming the Sage version. GetMaxLengthOfValeur then returns 18 for the intra-community VAT, GLN and MatriculeFiscal cases, 10 for BCE, 9 for SIREN and 80 for IdentifiantNationalEntreprise, and anything else falls to the default branch.

The enum is moving to the categories Sage exposes in this version. The sibling rules in the same namespace are moving the same way: FactureElectroniqueTypeEntite, FactureElectroniqueControleEmission and the assujettissement enum all drop Inconnu-style members for Sage's own labels. So the fix here is a rename, not a change in behaviour. Inconnu becomes Aucun, the three 18-character cases become UnionEuropeenneHorsFrance, HorsUnionEuropeenne and Autre, BCE becomes RIDET, SIREN becomes TAHITI, and IdentifiantNationalEntreprise becomes Particulier. Every length stays where it was. I keep the existing switch and the range test rather than, say, checking Enum.IsDefined, because the rest of the file and its siblings use the same range-then-switch pattern.

The range test depends on the enum being contiguous. Aucun has to be the lowest member and Autre the highest, probably carrying the numeric values that Inconnu and MatriculeFiscal had, and I need to confirm that in the enum definition. As before, Aucun passes the range test, but GetMaxLengthOfValeur has no case for it, so it reaches the default branch. The value is emptied for Aucun because a value with no type means nothing. A Salarie ends up with type Aucun and an empty value.

Other code that uses the old member names needs a look across the project, since the enum rename breaks it at compile time. Tests should pin down the length for each of the six typed categories. They should also check that an out-of-range integer cast is rejected with the version message, that Aucun clears the value, and that a Salarie is normalised to Aucun with an empty value.